The email delivery test wires up its own throwaway SMTP server and builds its own configuration by hand. The new data-access tests also need a fake back end, with a temporary database, an SMTP catcher and a utility service. This test should share that one per-test setup instead of keeping its own copy, so the wiring lives in a single place and stays consistent.

Right now SendEmailDeliversToEveryAddressAndAgainFromTheSameProgram builds a netDumbster server on a random port. It passes that port into TestSetup.Configuration under SMTP:SMTP_PORT and constructs a UtilityFunctionsService with a fresh NLogger. The shared test back end I'm introducing does exactly this. It also creates a temp SQLite database with the schema loaded, and its Dispose cleans up the server, the unit of work, the connection pools and the folder. Keeping a second hand-rolled copy here means two places to fix if the configuration keys or service constructor change.

So I'll use the back end with a using declaration and take its Smtp as the local server. I'll call SendEmail through backEnd.Utility. Then the existing assertions on ReceivedEmailCount and the subject lookups can stay as they are. The netDumbster using goes away, because this file no longer names its types directly. One side effect is that this test now also creates and tears down a small SQLite file, which should be harmless. The test still has to pin down that both sends succeed and that exactly two messages arrive within the wait.